The generated protobuf reader methods on NorveLor hold the value returned by ReadFieldHeader in a local called num. The name says nothing about what it holds. Many of these methods also carry comments about field numbers, duplicates and unknown fields, so a reader has to work out that num is the field number before the comments make sense. The local should say what it is, with the same name in every Read method across the serializer files, and with no change in behaviour.

Each Read method, for example those for ResultDungeon, StageScore and StarData here, declares an int called num. It assigns num from source.ReadFieldHeader() in the while condition and then switches on it. The loop stops when ReadFieldHeader returns 0 or less, and each case matches a protobuf field number. The comments around these loops talk about field numbers and about the last duplicate winning, but the variable itself only says "a number". The fix is to rename it to fieldNumber. It stays a local, with the same type and the same use in both the loop condition and the switch.

I'm keeping this to a rename. I'm not pulling the loop into a shared helper or changing how the switches are laid out. These methods come in several formatting styles across files: a braced while, a braceless while with a switch, and one if/else-if chain on the value. Changing the structure would turn a trivial edit into one that needs real review. The if/else chain in the GachaData reader has to be renamed in every comparison, not just the declaration. I also need to check that no method already has a local or parameter called fieldNumber, which would cause a conflict or shadowing. The temp and temp_1 locals and the parameter names, such as source, reader, __pbn__reader and obj, stay as they are.

Since behaviour should be identical, the existing round-trip serialization tests are the right check. They should still pass for these types: merging into an existing instance, a repeated field where the last value wins, and unknown field numbers going to extension data. Beyond that, a full build confirms the rename is complete.